In the closings page code, the invoice row's gross amount is read through an anonymous tuple position, and the PDF path is built through a throwaway intermediate variable. Both make the code harder to read. Clean them up so the intent is obvious, with no change in behaviour.

When building an invoice row, ClosingsModel takes the gross from `totals.Item3` but the net and VAT from `Item1` and `Item2`. It is unclear why the gross is read by position. The totals value probably exposes a named `Gross` member, since the reports page reads it the same way, and `totals.Gross` makes plain which figure is the gross. I leave `Item1` and `Item2` alone for now. The sign multiplication and the cancellation handling for Paid, Open and Status stay exactly as they are. It is worth confirming that the totals type really names its third element `Gross` and does not refer to some other field.

In the PDF rendering path, `baseName` is used only once, to append ".pdf". I fold it into a single expression. The file is still a GUID "N" name with a .pdf extension inside the closings temp directory, which is still created first. A test should confirm that the invoice rows' Gross values, including negated ones for cancellations, are unchanged.